The inquiry searches (FindVehicle, FindPerson, FindArrested) and Events/GetEventById currently answer anyone, even callers who never signed in. Other unit operations already refuse a request without a valid session token and reply with the message "Token inválido". These lookups should behave the same way, so that vehicle, person and prisoner records and event details are only returned inside an authenticated session. The test suite should cover both sides: signed-in searches still return the expected records, and unauthenticated searches are refused.

The Searches test and SearchWithBothOrNeitherInputIsInvalid call Inquiry operations through Call with no token. Once each inquiry method resolves the Token header through MobileToken.RequestTokenData before doing any work, as GetUnit and CloseEvent already do, those calls will probably fail with the token error instead of returning records or ResultCode 5. So both tests need to sign in first and pass the token into every Call. I'll do this with SignIn, which the events tests already use, and Call's token argument. I won't build a separate unauthenticated helper.

The order matters for the validation test. The token check sits before the try block that rejects an empty or doubled input. A request without a token would therefore get "Token inválido" and never reach the ResultCode 5 path. That means the token is needed even in the "both or neither" cases. The same applies to the FindVehicle blank-plate assertion and every GetEventById call in the security and events tests, so those get the token too.

The test should also show that the check really happens. For each of the three operations I'll send a well-formed body through Send with no token, and assert that the body's Message is "Token inválido". I'll use inputs that do find records when signed in, such as plate ABC1D23, name prates and name NUNES. That way the refusal can only come from the missing token, not from empty search results. A matching unauthenticated GetEventById assertion belongs in the events tests.